Several directives in the script preprocessor misbehave. A file pulled in by #include from a URL leaves its temporary copy on disk when the included code fails to load, and the download client is never disposed. A directive that expects a quoted string crashes or misreports when nothing follows the identifier. A trailing "WITH" with nothing after it throws a null-reference exception instead of reporting error 130. A block that opens with an operator other than "{" is not rejected. The path directive appears to swallow the token after its argument. Each case should give a clean, numbered error or leave no leftovers.

In the include handler, a remote file is downloaded to a GUID-named .tmp file in the temp folder through a WebClient that is never disposed. The temp copy is deleted only at the very end of the branch that reads and loads the code, after Load(code). If Load raises an error, the file stays behind. The other branch, which records include_meta.Founded and adds the meta without loading anything, never deletes the download at all. I want a using declaration on the WebClient. I also want the delete to happen in both branches, and in the loading branch right after File.ReadAllText, before Load, since the text is already in memory by then. A test should include a remote file whose code fails and then check that the temp file is gone.

The directive that raises errors 118 to 120 checks whether obtenerSiguiente() returned null. It then reads actualToken().Type without checking that actualToken() is non-null. I will advance first and test actualToken() itself, so the null check and the Type check look at the same thing. With no token after the identifier, the result should be Error(120) and not a NullReferenceException. The WITH handling has the same gap: verSiguiente(1) is null-checked, but verSiguiente(2) is dereferenced directly. A null guard there turns "… WITH" at end of input into Error(130).

For the block syntax, the code checks only that the token is an Operador and then branches on "{". Any other operator falls past the block code silently. I will keep Error(109) for non-operators and also raise it when the operator is not "{". The existing if on "{" stays, and the new guard makes it always true.

The path directive adds the token to Paths and Document.Paths and then calls obtenerSiguiente() itself. The caller probably advances past the directive as well, so one token gets skipped. I still need to check the caller's loop to confirm this before I drop that call. A test should put a path directive right before another directive and check that the second one still runs.